Clearing level 7 and pressing the next-level button does not record level 7 as cleared. It writes the flag for level 8 instead, so the main menu probably never reflects the progress. Clearing level 7 should save "level7cleared" so the menu updates correctly.

In the cleared OnGUI branch, the button that loads scene 8 in PlayerFire8 sets the "level8cleared" PlayerPrefs key to "true" and then calls Save. The button moves the player on to level 8, so this script probably drives level 7. Writing the level-8 key therefore records the wrong level. The main menu probably reads these keys to decide which level images to show, so level 7's progress is lost. The fix is to write "level7cleared" instead, and to correct the header comment, which describes the same key. I leave the class name and the LoadLevel(8) target alone, because loading scene 8 next is correct.

A test should start from the menu, enter level 7 and deactivate zombieCollection to force the clear. It should then click style7 and assert that "level7cleared" is "true". After reloading scene 0, MainMenu.levelImages[6] should be inactive and levelImages[7] active.